Parts of the Modbus communication test suite and its comments mislead. Two tests, ValidReplyIsDecoded and WriteReachesTheDeviceAndSucceeds, drive a text-scripted StandIn device rather than reply bytes, so passing them says little about real decoding or writes. The wait-loop comments speak of OFF readings although only NONE and TIMEOUT count. The tests and comments should describe what the code actually does, so both can be trusted.

The two tests build a StandIn from lines such as "100 0x8001" and check the decoded state, device type, software version "5.12" and a recorded write string. That fake answers by register number with text. It does not hand NModbus4Communication byte replies the way ScriptedDevice does in CorruptReplyFailsWithoutCountingATimeout. So these tests probably pin the fake's behaviour more than the decoder's. I am dropping them rather than rewriting them against StandIn. The remaining ScriptedDevice-based tests exercise real reply frames. Whether valid-decode and write coverage needs new ScriptedDevice tests still needs a look. Whether StandIn has other users also needs checking before anything else happens to it.

In the coding wait loop, the comments say OFF and TIMEOUT readings are counted. The condition it describes compares state against DeviceState.NONE, so I am renaming OFF to NONE in those comments and leaving the logic alone. I am also documenting that NULL_VALUE (0) in ModbusSlaveErrorCode means no exception code was returned.